The project model has no place to keep the display application's user labels, meaning its languages and each label's translated texts. The project needs to carry these labels so the display editor can resolve, edit, import and export them per project, instead of losing them.

The project class's constructor builds GlobalProperties, HardwareConfiguration and SoftwareConfiguration, and the project exposes the program too, but it has nothing for the display's user labels. The label manager view model takes its data through LoadModel and otherwise works on a configuration it creates for itself. That means nothing ties the labels to the loaded project. I'll give the project a DisplayUserLabelsConfiguration property with a private setter, following the pattern of its siblings. The constructor will initialize it, so a fresh project always has the full language list, none activated, and an empty label list.

I'd rather hold the labels on the project than in the manager singleton, because that singleton outlives any one project. Other pieces still need work. Saving and loading the project probably has to write and read this property, and whatever opens a project should pass it to LoadModel. Both still need a look. A test should check that a new project has a non-null configuration with every language code present and no labels.